When a job category is already chosen on the apply-job form and the job picker is opened again, the picker does not list that category's jobs; it should show them (for example 软件工程师 under 计算机、互联网) so the user can review or change the choice.

When the picker reopens, the code walks the saved sub-position lists (lstitem2 and, in the second block, lstitem211) and adds one row per item to fordtview or fordtview1. Any item containing "其他" becomes the fixed label "其他（以邮件形式发送）", and every other item is copied as is. Each row is written into a column named "子职位". The tables and whatever binds them to clboxJobitem probably use "职位" instead, so the write fails or lands where nothing reads it, and the list comes up empty. I still need to confirm that against where the tables are built.

I could rename the table column to match, but other code probably reads "职位", so writing to the existing name is the smaller fix. Both loops need it, or the second path keeps failing. The "其他" mapping stays as it is. A test should set kryptonButton7.Text to "计算机、互联网", call kryptonButton7_Click, capture FrmJobtype's clboxJobitem items and assert that "软件工程师" is among them.